The change-tracking state on records is named inconsistently across the code: "unchanged", "added" and "deleted" are each spelled several ways (for example Brak, Insert/Nowy/Dodanie, Delete/Usuniety/Usuniecie). I want one consistent set of names, used everywhere, so readers and the save logic agree on what each state means.

In this data-access file, two loaders read rows from a DataRow projection. One fills in IdHistoriaImportu and DataPozyczenia; the other fills in WierzytelnoscDataPozyczenia and DataZwrotu. Both set RodzajModyfikacji to Brak, so a freshly read record is not treated as a pending change. Elsewhere the same enum is referred to with mixed names. Presenters check Insert, Nowy or Dodanie to spot unsaved additions, and mark removals as Delete, Usuniety or Usuniecie. I am settling on BezZmian, Dodano and Usunieto and moving every reference to them. Keeping aliases would leave the confusion in place.

Here that means the two loaders assign BezZmian, with ordering and other fields untouched. The vehicle loader, the import duplicate check and the presenters' "added becomes unchanged, otherwise deleted" branches need the same mapping, done carefully so no branch flips meaning. I still need to check whether these values are ever stored or compared by number or name outside code, and whether comments still mention Brak. Tests should pin that loaded records come back as BezZmian, that deleting an unsaved Dodano entry yields BezZmian, and that deleting a saved one yields Usunieto.